If the hero moves or turns away right after landing the final stick or hammer blow on a door or wall, the blow's delayed effect does not reliably reach the targeted object. The door or wall should still fall, no errors should be raised, and a tool button should stay available. Separately, level 22 should apply contact damage just like levels 15 to 21, but today it does not. Both gaps break gameplay when a player steps aside or reaches the last level.

In heroattack, the second landed hit on a door (doorfall == 2) or wall (wallfall == 2) checks that Door or Wall is not empty, resets the counter, plays the animation and waits 0.4 s. After the wait it reads the Door or Wall field again to add the Rigidbody, push it along the hero's forward and retag it. Update clears Door once the hero moves or turns, so a step during that wait leaves the coroutine acting on whatever the field now holds, not the object that was hit. I fix this by keeping the targeted object in a local before the wait and using only that local afterwards. Re-checking the field after the wait would just drop the hit, which is the wrong outcome for a blow that already landed. I still need to check whether the key path has the same late read.

The existing tool test only swings in place. I add a sideways offset (0 or 3) as a parameter. The last press goes through the button method, the host runs 0.1 s, the hero is moved, and then it runs 3 s. The test then asserts that the target has moved past z 1.5 or turned, that at least one of stickbtn, hammerbtn or keybtn is still active, and that Host.errors is empty. The zero-offset rows keep the old in-place behaviour covered.

In HeroController, the list of damage levels names level 21 twice and never names 22. I replace the duplicate with 22 and add a level-22 row at 1.5 per second, matching level 15.